The CPU-side compute shader programs for temperature and soil quality each keep their own hand-copied versions of the constant-buffer layouts that the modules upload. Copies like these drift silently if a module's layout changes. Each layout should be defined in one place only.

TemperatureModule declares CS_CONSTANT_BUFFER and CS_FRAME_BUFFER as private nested structs whose field layout matches the HLSL. TemperatureComputeShader and SoilQualityComputeShader carry their own private duplicates, with comments saying they mirror what the modules upload. They use these duplicates to read the buffers back through GetConstantBuffer(...).GetData in Dispatch. If someone adds or reorders a field in the module, the copies keep compiling, but they read back the wrong values. The cleanest fix is to point the readers at the module's own types. Moving the structs into a separate shared file is another option, but it would take them out of TemperatureModule, where their "Struct link to HLSL" comments sit.

So I widen the two structs from private to internal. That keeps them inside the assembly while letting both compute shader classes name TemperatureModule.CS_CONSTANT_BUFFER and TemperatureModule.CS_FRAME_BUFFER. The soil shader also reads CS_FRAME_QUALITY_BUFFER, so SoilQualityModule's struct needs the same visibility change. This only works if every reader is in the same assembly as the modules, which is probably true. A test should dispatch each program with known buffer values and check that columns, rows and the frame fields come back intact.